Invoice totals ought to count the vouchers used as payment and the voucher the invoice itself generates, together with the article lines. Today these are separate kinds of object, so adding up a factura cannot treat them alike. We want one uniform line view, so totals come out right.

Right now an invoice's totals come from its article lines. Vouchers are a separate concern: a Vale used as a payment method hangs off a FacturaMedioPago, and the voucher the invoice generates is ValeAutoGenerado. These types share no common shape, so any summing code has to special-case each one. I'm adding a small interface in the commons interfaces namespace that says what a summed line exposes. It has flags for a voucher used as payment and for the self-generated voucher, the tax rate, the line amount with and without tax, the two discounts, and a settable TotalLinea. FacturaMedioPago and Vale then each implement it explicitly, and FacturaLinea implements part of it explicitly. Factura.LineasReales gathers article lines with non-zero Cantidad, payment vouchers and the generated voucher into one list.

I'm choosing an interface over a shared base class because these are separate partial entity classes. Edge cases to watch:
- A FacturaMedioPago with no Vale has to return zeros.
- A payment voucher's TotalLinea setter does nothing and returns Monto.
- Vale keeps an override but falls back to MontoIVAInc.

The total calculation still needs a look so it consumes this list. Tests should cover the mixed totals, plus the combined-discount helper (10 and 20 give 28).